When two or more jurors have the same cumulative goodwill, their portraits are tweened to the same slot and overlap, so one portrait hides the other. Each of the twelve jurors should get a distinct place from 0 to 11, with ties ordered consistently.

Right now the place method counts every other juror whose value in cCalculations.JuryCumulativeTotalGWs is less than or equal to this juror's, skipping itself via i != index. For distinct values that gives a clean 0..11 ranking. When two jurors tie, though, each one counts the other, so both land on the same count, and that count is then used as the portrait slot. The portraits stack on top of each other and some slots go unused. The code comment even says so.

The fix is to count strictly lower values, and to count equal values only when the other juror's index is lower than this one's. That gives a stable ordering by index, and every juror gets a unique place. The self-comparison drops out on its own, because i < index is false when i equals index, so the explicit i != index check is no longer needed. A test should pin down that all-equal goodwill gives places 0..11 matching the indices, that a mix of ties and distinct values gives a permutation of 0..11, and that distinct values keep their existing order.